Running an evaluation on a correlation tab resets settings it has no business touching. After evaluating, the tab the user last had open and the chosen interface language are lost, so the next start opens the wrong tab in the default language. An evaluation should keep both settings, and the per-fluid correlation source folders, exactly as the user left them.

`LoadConfiguration` saves a few values, calls `app_.ClearConfig()`, and then writes them back. The trouble is the keys it saves under. It reads and writes the tab index as "LastBaseDir" and the source folders as "LastRVPath", "LastRV2Path", "LastGNPath" and "LastSER2Path". The rest of the application probably stores these under `Config.LastTabViewIndex` and under the fluid names (`OilFluid`, `GasFluid`, `WaterFluid`, `PipeFluid`). So the values that actually matter get wiped and stale keys get rewritten in their place. The language is never saved at all, so `ClearConfig` always drops it.

I could keep the string keys and add another string for the language. That would still be out of step with the other code. Using the same `Config` members and fluid constants keeps one name for each setting. I read `Config.Language` before the clear and write it back straight after the tab index. The folder round-trip stays as it is, only with the new keys. The four local names still carry the old RV/GN wording, which is harmless.

A test should set the tab index to 1 and the language to Russian, run an evaluation on the gas tab, and close it. It should then check through `GetConfigDef` that both settings keep their values rather than falling back to the defaults.